Several callers open the mall or conversion view by passing store identifiers such as Mall, Currency, SMELTING, STORE_TYPE_LIMIT and a conversion store. These names are not defined in the store constants, so those call sites do not compile. The callers need these identifiers to resolve so the project builds.

Today the StoreType enum ends at SHOPTYPE_PVPDUEL, SHOPTYPE_LIVENESS = 8, SHOPTYPE_NPCSHOP and SHOPTYPE_CTD. Other code probably refers to store kinds that the enum does not have: Mall, Currency, SMELTING and STORE_TYPE_LIMIT, plus a CONVERSION value used as a byte. Callers pass these only to name which mall page to open. ConversionView has no page for them, so they need no real shop ID of their own. I append the four names after SHOPTYPE_CTD so they continue the implicit numbering. That way no existing member's value moves. I note in a comment that they only name the mall page.

CONVERSION is different. Callers seem to use it as a byte, so I make it a const byte equal to SHOPTYPE_ARENA. That points the conversion entry at the existing arena store. I still need to check whether ARENA is really the conversion shop. I also need to look at every call site, and at any switch over StoreType, to see how they treat the new members. A test should check that the values of the existing members stay the same, and that opening each of the new entries does not break ConversionView.